The texture-shader test only checks the default 256×256 output. It never exercises pass annotations, so nothing confirms that a pass's scale and format annotations size and format the target. Cover that case here, where a similar test elsewhere is being dropped.

Today the test compiles a small fx_5_0 effect with one pass and no annotations. It evaluates the graph and asserts only that the shader's texture is 256×256. That proves the default size is used, but not that per-pass annotations are read. The separate test that covered scale and format through `TextureShaderRenderer` and the host node is going away, so this test should take over that check. I also want it done against the graph-driven path.

The plan is to add annotations to pass P0: a float2 scale of (2, 2) and a string format of "R16G16B16A16_Float". With a scale of 2 the 256 default should halve to 128. Asserting both size and format pins the scale semantics (divide, not multiply) and shows the format string is parsed into a DXGI format. The null-texture check before `Evaluate` stays as it is. I'll keep the script compiling without errors and use the fully qualified `SharpDX.DXGI.Format` so no new using is needed.